The method that saves document server definitions is hard to read because of its local names. The loop variable is called `ds`, and the commands for dropping, adding and updating a server are called `dropPoxy`, `addPoxy` and `updatePoxy`. "Poxy" looks like a typo, and it suggests some proxy object that isn't there. I want the names to say what each thing holds: the server definition being saved, and the database command for each operation. Behaviour must stay exactly as it is. This is a readability cleanup that matches similar renames in the related document-server maintenance code.

Right now the save loop walks `serverCollection` and switches on each `SYMETRODocumentServerDefinition`'s `ServerState`. A Deleted server runs `symetro.dm_pix_drop_server` with its ID. A New one runs `symetro.dm_pix_add_server_710` with protocol, port, server name, path, description, in-use flag and priority, plus an Int32 output `@server_id`. An Updated one runs `symetro.dm_pix_update_server_710` with the ID and the same fields. Each case runs inside its own `DatabaseTransaction`. For New and Updated, `ClearChangeFlags` is called only after `trans.Commit()`.

The trouble is only in the naming. `ds` tells a reader nothing, and the `...Poxy` suffix on the three `IDbCommand` locals is misleading; it is unclear what it was meant to mean. Anyone scanning this method has to map these names back to "the server definition" and "the drop/add/update command" in their head.

I'll rename `ds` to `serverDefinition` and the three commands to `dropCommand`, `addCommand` and `updateCommand`. Each command local lives inside its own `using` block under a separate case, so the names never clash, and none of the new names collide with `trans` or `outputIdParam`. I considered shorter forms like `server` or `cmd`, but `serverDefinition` matches the type name, and the Command suffix matches `IDbCommand` and `createDatabaseCommandFromAttribute`. The related maintenance code is getting the same treatment, with `ss` becoming `documentServers` and `istoredFilename` becoming `storedFilename`, so this keeps the two files consistent.

I'm deliberately not changing any behaviour here. The comments already note that the output `@server_id` is never copied back onto the definition, and that a failure partway through leaves earlier servers saved. I'll leave those comments and that logic exactly as they are so the rename stays reviewable on its own. Stored procedure names, parameter names, the `"T"`/`"F"` conversion for `InUse`, the `Output` direction and `DbType.Int32` on `outputIdParam`, and the point where flags are cleared after commit all stay the same. I won't touch `outputIdParam`, since its name is already clear.

The edge to watch is a missed reference. Every `ds.` property access and every use of each command must be renamed together; the compiler will catch any leftover. Since each rename is confined to a local scope, nothing outside the method depends on these names. A quick search for "Poxy" across the project is probably worthwhile in case the same naming appears in other save methods.

There is nothing new for a test to cover, but existing tests of the save path should still pass unchanged. They should confirm that a Deleted server calls the drop procedure with its ID, that a New one calls the add procedure with all fields and the output parameter, that an Updated one calls the update procedure with the ID and fields, and that change flags are cleared only after a successful commit. If no such test exists, one with a stubbed database recording procedure names and parameter values for each state would pin down that the rename kept behaviour identical.